When the server sends back the player's save under the "savefromserver" message, nothing on the client handles it, so the save is dropped. The player's save storage should receive that message, so a save held on the server actually reaches the game.

The dispatcher setup registers handlers by message name. There are entries for "login_status", "events_list", the inbox read and the time-token messages, but none for "savefromserver". A save pushed from the server therefore finds no handler. PlayerSaveStorage already exposes an OnServerSaveReceived event for listeners, and other work is filling in that storage's save-handling methods. What is missing is the step that delivers the server's message to the storage.

I'm following the inbox pattern: find the component with Find.First<PlayerSaveStorage>() when the message arrives, and call OnSaveReceived with a null-conditional. That way a message that arrives before a player storage exists is ignored and nothing throws. I'm not caching the storage at registration time, because it may not exist yet and could be replaced. I still need to check that OnSaveReceived exists with a signature taking the message, and a test should show that dispatching "savefromserver" reaches the storage.